The target range's sensor only works if it is attached after its three targets exist, because its first reset restores colours the targets have not captured yet. The scene setup should be free to attach the sensor with its trigger sphere, and targets should still show their base colours.

Right now the scene builder creates the TargetSensor object and gives it its trigger sphere. It then builds the three targets, each with a Targethit whose hit colour is green and a Bullseye. Only after that loop does it add the TargetSensor. The comment explains why: the sensor's Reset writes the targets' base colours back. That only works if each target has already taken its base colour. So the correctness of the scene depends on the order components are added, which is easy to break and puzzling to read.

I plan to remove that dependency where it lives, not keep working around it here. The sensor's reset, and probably how a target records its base colour, need to stop assuming the targets were set up first. That part still needs a look in the sensor and target code. Once that holds, I can add the sensor right after Sphere, next to the rest of its setup, and drop the ordering comment. The TargetSensorController still gets the targets group as before. A test should build the scene with the sensor added before its targets, run the first reset, and check that each target shows its base colour, not a default or stale one. It should also check that a hit still turns a target green.